Code that works with goods types and battle config keys needs names this enum file does not yet provide. GoodsManager refers to goods types by its own names, which the enum lacks. Four newer goods types, including skin gift types, have no entry after zhuzhenReset (127). Two battle config keys for the new-player guide dungeon and its hero are also missing. All of these should be added without breaking any existing references to the current names.

Right now DictGoodsTypeEnum stops at zhuzhenReset = 127 and DictBattleConfigEnum stops at ClientAreaSpace = 22, so new code has no way to name the newer goods types or the guide dungeon and hero config keys. The battle keys become 23 and 24, and the new goods types become 128 to 131. Those values sit in the group from 101 up, which matches the rule in the summary comment. I still need to check the data tables and confirm they really use these numbers. For GoodsManager's names I could rename the existing members, but that would break every reference to HeroStone, baowu and the rest. So instead I add aliases set equal to the existing members, such as HeroGoods = HeroStone. This keeps both spellings valid and guarantees they share one value. I also add a line to the summary comment saying the names after StarGoods are these aliases.

The aliases bring some side effects. A switch cannot list an alias and its original as separate cases, because that is a duplicate label. ToString on an aliased value may return either name, so anything that parses or logs names needs a look. ChestGift maps to NoviceGiftBag, and the comment says 112 is the chest, so I should confirm NoviceGiftBag is 112. Tests should check that each alias equals its original, and that the new goods values and battle keys have the numbers above.